The connector's operation code reads its inputs and writes its outputs through accessor methods on the settings context with cryptic names: `nS` for reading an input, `nb` for counting repeated options, `xV` for indexed options, `xR` for setting an output and `np` for pushing a row. Anyone maintaining the query operation or the other operations has to guess what each call does. The wanted outcome is that every operation uses the context's methods under names that say what they do. Behaviour must not change: the same inputs, URLs and query parameters as today.

The query operation reads seven of its inputs from the context through `Settings.nS`. These are entityname, realmid, usesandbox, baseurl, query, xpath and qbedition. It counts repeated aggregate entries with `Settings.nb("aggregatename")` and fetches each pair with `Settings.xV("aggregatexpath", index)` and `Settings.xV("aggregatename", index)`. The logic itself is fine. When entityname is "Entitlement" it builds the entitlements URL and throws a `CacheException` if the sandbox is on. Otherwise it picks the base URL, builds the company query URL and adds the query and minorversion "8". The trouble is only readability. The method names say nothing about what they do, and the same opaque calls are repeated in every operation class.

The fix is to use descriptive names on the context. `GetInput` replaces `nS`, `GetOptionCount` replaces `nb` and `GetIndexedOption` replaces `xV`. In the operations that write results, `SetOutput` replaces `xR` and `Push` replaces `np`. I want a straight rename of each call with identical arguments. I could add friendly wrappers next to the old names, but that would leave two names for each accessor and half-migrated call sites. So the context type itself needs to expose the new names, and I still need to check where it is defined and update it. Every caller has to move at the same time or the build breaks. That covers the update, create, disconnect and attachment-download operations as well as this one, plus other files I have yet to check.

I am not touching other opaque helpers such as `StringHelper.dr`, `StringHelper.Q`, `StringHelper.dB`, `queryParameters.H` or `Settings.nf()`. Renaming them would widen the change and mix two concerns. They can follow separately.

The edge cases all come from keeping semantics identical. `GetInput` must return exactly what `nS` returned, including for missing keys. Callers such as `entityName.Equals("Entitlement")` and `Settings.GetInput("entityname").ToLower()` depend on a non-null result. The aggregate loop's bound `index < GetOptionCount(...)` must give the same count so the xpath and name pairs stay aligned by index. The count%28 branch that detects COUNT queries keys off the URL-encoded query and should stay as it is. Input key strings keep their exact casing, for example "AttachmentId" and "DownloadFolder" in the download operation, so lookups resolve the same way as before.

Tests should pin down that nothing observable changes. A query with a non-Entitlement entity and usesandbox true should hit the sandbox host with the same query and minorversion parameters. An explicit baseurl should override the sandbox choice. Entitlement with sandbox on should still raise the production-only error. Configuring two aggregate name and xpath pairs should produce both columns under rowPath. For the writing operations, disconnect should still emit success "true" and push one row, and the download should still output FileName.